Several statements in the milestoneService.Manage code end with a stray doubled semicolon. They include the threaded calls that start and stop receiving SDK LPR alarms, and the Base64 assignment of intercom voice data in another file. They compile but look like mistakes and clutter reviews and linting. These should be cleaned up with no change in behavior.

Two lambdas hand a ThreadStart to a new Thread. One calls deviceInfo.fnStartRecvSDKAlarm and the other calls deviceInfo.fnStopRecvSDKAlarm, each with (int)GeneralAlarmType.SDKLPRAlarm. Each call ends in ";;". The second semicolon is an empty statement, which C# allows inside a block, so it compiles and does nothing. It looks like a copy or typing slip, and some analyzers flag it as a possible mistaken empty statement. The fix is simply to drop the extra semicolon. I am not restructuring the thread creation, though the two blocks are near-duplicates; that would be a separate change and risks altering behavior.

The same slip sits in another file, on the line that sets pRet.szData from Convert.ToBase64String of the voice buffer, so I clean it up there too. Other instances elsewhere in the project probably deserve a search. Nothing functional changes, so the only check needed is that the code still builds and alarm start and stop still run on their threads.